The detail view's bindable-property callbacks all call the view they update `demoView`. That name looks like a leftover from a demo and tells a reader nothing about what the object is. It is used across a long callback full of status-dependent visibility rules, so the name makes that logic harder to read and review.

I want these callbacks to use a plain, accurate name for the view they update. This is a readability cleanup only. Everything shown on screen must stay exactly as it is: texts, colours, visible rows, media slots and the follow icon.

Three static callbacks in this file cast `bindable` to `ChiTietVPTTView` and then work through that local: `ItemVPTTSourcePropertyChanged`, `IsQuanTamPropertyChanged` and `QuanTamTappedPropertyChanged`. The first is long. It fills spans such as `spanViTri`, `spanTenLoaiVP`, `spanChuyen`, `spanSoBB`, `spanSoQD` and `spanPhanHoi`. It toggles labels by `TinhTrangID` and by empty strings, loads up to three media slots through `ImagevsVideoConverter`, and sets the status colour through `TinhTrangColor`. The other two colour, show or hide `lblQuanTamIcon` and `lblQuanTamText`. Every one of these statements starts with `demoView.`. Next to conditions like `TinhTrangID != 5 && TinhTrangID != 6` that prefix is noise, and it suggests the object is a sample rather than the real control.

The need is purely naming. I rename the local to `view` in all three callbacks, covering both the declaration and every member access, and I keep the cast, the `is null` early return and every expression character for character. I considered going further, for example by using a pattern match such as `bindable is ChiTietVPTTView v` in place of the cast, or by pulling the repeated "non-null and not `DateTime.MinValue`, then format" date logic into a helper. Either would mix behavioural or structural edits into what should be a rename a reviewer can approve at a glance. I keep those for a separate change if they are wanted.

A few spots need care so the rename does not change meaning. The comments around the logic describe behaviour, not the variable: how `&&` binds tighter than `||` for the report date, the empty string for `DateTime.MinValue`, the leading space in the decision date format, and the fallback to red for unlisted statuses. They stay valid as they are. The response block has an outer and an inner check that are both on `NguoiPhanHoi`. I notice it, but I leave its structure alone here, because this pass should not touch control flow. Names like `Item` and `IsQuantam` are also inconsistent in casing. I am not widening the rename to them, to keep the scope to the one misleading name.

The name is local to each method, so no other file or XAML binding refers to it and nothing outside this file has to change. Within the file I should search for any remaining `demoView` after editing. There may be other handlers further down that use the same pattern and should probably get the same name for consistency. I also need to check that `view` does not shadow a field or property called `view` in the enclosing class. Since the callbacks are static, an instance member would not be reachable here anyway, but a static member with that name would be shadowed, so I should confirm there is none.

For edge cases, the behaviour matches today's for every input. A null `newValue` still skips all updates in the item callback. It still hides the follow icon and text in `IsQuanTamPropertyChanged` and still does nothing in `QuanTamTappedPropertyChanged`. A non-null value follows the same branches as before.

A test should pin down that the rename is behaviour-neutral. It can set `ItemVPTTSource` with a `ViPhamDetail` that has status 4, a report content and a `DateTime.MinValue` report date. It then asserts the `spanBaoCao` text, the empty `spanNgayBaoCao`, and the visibility of `lblSoBB` and `lblSoQD` for statuses 5 through 7. It should also set the follow property to true, false and null and check the colours and visibility. At a minimum the project must compile, and the detail screen should look identical for a few representative records.